When the dispensing path is built, the tracked current position takes its A angle from the move's B value. B is never updated at all. This happens after a plain move and after an auxiliary line contour. Later segments start from wrong rotary angles. A and B should each carry their own value.

While walking the program items, I update currentPosition after each move. X, Y and Z get the move coordinates plus the offsets and subOffset. C is copied straight from the move. But A is assigned move.B, and B is never assigned. The auxiliary-contour branch has the same mix-up: A takes lineContours[auxiliaryNum].End.Point.B, and B is left alone. That branch turns the stored 360 - C back into the raw C, and I leave that as it is. The effect is that any later step reading A or B gets a stale or swapped angle. That probably matters in the XYZABC table mode and is harmless where A equals B.

The fix is to assign A from A and B from B in both places. No offset or conversion applies to either, which matches how C is treated on the move path. A test should run a move with distinct A and B values, then a segment that starts from the current position. It should check that the starting A and B match the move. I'd repeat that after an auxiliary contour so both branches are covered.